Our dirty tracking misses edits in some parts of the hardware configuration. On this device class, changing only an analog output leaves both IsDeepDirty and IsLocalDeepDirty returning false. The editor therefore does not see the project as modified, and the edit can be lost when the user closes without saving. Both checks should report the device as dirty when any analog output is dirty, the same way they already do for analog inputs and the status collections.

IsDeepDirty on this device walks a chain of nested checks: AnalogInputs, then AnalogInputsStatus, then AnalogOutputsStatus, and so on down the remaining children. It stops at the first dirty child. IsLocalDeepDirty follows the same chain using the local flags. AnalogOutputs appears in neither chain, and the doc comments even say so. That gap is the bug: an edit that touches only an analog output never reaches the dirty service. This matters most for expansion modules, which carry analog outputs.

I'll put the AnalogOutputs check into the existing condition next to AnalogInputsStatus in both methods. I won't add another nesting level. The result is the same short-circuiting walk with one more collection in it, and the shape of the code and the nested-if layout stay untouched. The comments that describe the omission have to go.

This is one gap among several. Other entities have similar holes. The PTO mapping collection always returns false. An IO object ignores its PTO settings child. One device's IsLocalDeepDirty falls through to base.IsDeepDirty. The technical configuration also needs to walk its sub-configurations. All of those need fixing so an edit anywhere in the hardware tree bubbles up. I should also check that SetDeepClean and SetLocalDeepClean on this device reach AnalogOutputs; otherwise an output dirtied once would keep the device dirty forever.

A test should build a project with a CPU and a module that has analog outputs, then clean everything. It should then dirty only an analog output and assert that the device, and the project through the dirty service, report dirty. Finally it should deep-clean and assert that both states read clean again.